Several public methods across the character code have meaningless parameter names such as `p`, `num` and `vector`, so callers and readers cannot tell what an argument means without reading the body. `CanStandUp` takes a bare `p`. Rename these parameters to say what they carry, here the height being tested, without changing any behaviour.

`CanStandUp` starts a sphere cast at the bottom sphere of the character controller, using the controller's radius. It casts upward against the `PlayerStandUp` layer mask, ignoring triggers, for a distance of the parameter minus the diameter. It then checks each hit and returns false for any collider that is not on this object. The parameter is plainly the capsule height being tested, yet it is called `p`, and the comment has to say "p tall" to explain it. I am renaming it to `height` and rewording the comment to match. The cast distance stays height minus twice the radius, and the loop is untouched.

This is part of a wider pass. `SetLean`, `SetSprintAmount`, `CheckRange`, `ImpactHit` and the `HitAt` interface method get names like `lean`, `amount`, `value`, `hitDirection`, `dir` and `localRotation`. C# callers that pass arguments by position are unaffected. Named-argument call sites probably need a look, and so do any implementers of `HitAt`, since implementations can keep their own names. No test should change: the expected results for given heights must be the same as before the rename.